The save and load handlers for burn lists each hard-code an identical file-dialog filter string. Any edit to the filter, such as a new extension or different wording, has to be made twice and can silently drift. Both dialogs should share one definition and behave exactly as they do now.

In the burn files region, saveButton_Click builds a SaveFileDialog and the load handler builds an OpenFileDialog. Each one sets Filter to the literal "Burn lists (*.xml)|*.xml|All files (*.*)|*.*" and then calls saveManeuvers or loadManeuvers with the chosen file name. The two literals match today, but nothing keeps them matching. I will hoist the string into a private const inside the same region and point both dialogs at it. A const is enough because the value is a fixed compile-time string that needs no configuration, and a helper that builds the dialog would be more than two one-line assignments call for.

Behavior does not change. The filter text is the same character for character, and the ShowDialog checks and the save and load calls stay as they are. I don't expect anything else in the file to reference the literal, but a quick search for duplicates elsewhere is worth doing. A test, or a manual check, only needs to confirm that both dialogs still offer the XML and all-files choices.